The right-click handler on the tree panel is named TreePanel_MouseClick, but it is attached to MouseDown, and its own doc comment says MouseDown is intentional. The name misleads anyone reading or editing the code. Rename it so the name matches the event it handles, with no change in behaviour.

In Set, the handler is attached with ((Control)treePanel).MouseDown += TreePanel_MouseClick. The summary above the method explains why MouseDown is used and not MouseClick: the menu has to be rebuilt before the right-button release shows the ContextMenuStrip. The method name still says MouseClick. A maintainer could easily "fix" the subscription to MouseClick to match the name. That would bring back the stale-menu timing issue the comment warns about. The right fix is to rename the method to TreePanel_MouseDown, not to change the event.

Only the declaration and the one subscription in Set use the name. The method is private, so nothing outside this class should refer to it, though a quick search for any other reference is worth doing. The early return for non-right buttons and the rest of the body stay the same. No new test is needed. A manual check that right-click still shows a freshly built menu is enough.